The shared library that the editor controls build on has moved its namespaces from `Common` to `QuataRex`. The search control still refers to `Common.Animation.Movie` and `Common.Animation.ISceneNames`, so the JalveVel.Controls code no longer compiles against the library.

Every reference needs to point at the `QuataRex` namespaces instead. Search must behave exactly as it does now:
- A movie-level property match is still titled "Movie • <property>".
- Scene, script, layer, timeline and frame results still use the scene name when scene names are explicit, and the timeline name otherwise.

The search code builds a result for each match and gives it a title. When a property matches, it checks the item's type. A library item is titled with its library name. An item that is a `Common.Animation.Movie` is titled with the localised "Movie" string, followed by the property name when that applies. When it walks the scenes, it compares `Movie.ChangeName` with `Common.Animation.ISceneNames.Explicit`. That check decides two things: whether scene names are searched at all, and whether each script frame, layer, timeline or frame result is titled with `MyScene.Name` or with `TimelineName`. All of these type names sit under the `Common` root. That root no longer exists in the library this project now builds against, so these references have to follow the library to `QuataRex`.

I am keeping the fully qualified form and only swapping the root, rather than adding a using directive and writing bare `Movie`. In this code, `Movie` is already the name of the holder being searched: `Movie.Library`, `Movie.ChangeName` and `Movie[i]` all use it. A bare `Item is Movie` would therefore be ambiguous with that member, or at best confusing to read. A namespace alias would also work. But the other controls in JalveVel.Controls are being moved the same way, with `QuataRex.Utilities.PNGRender`, `QuataRex.Utilities.FFMPEG`, `QuataRex.CustomValues.*`, `QuataRex.Controls.*` and `QuataRex.VectorDrawing.*` written out in full. Keeping one style across the folder makes leftover `Common.` references easy to find with a text search.

Nothing about the logic should move. The `ILibraryItem` branch still comes before the movie check, so a library item is never titled "Movie". The `else` branches for non-explicit scene names still fall back to `TimelineName`. The string building around the bullet character `'\u2022'` stays untouched. The main risk is a reference I miss. Any `Common.` type left anywhere probably fails to compile, which makes it easy to catch. The subtler case is code that resolves to something with the same short name in a different namespace. So after the edit I want a project-wide search for `Common.` to come back empty, and a look at any file that imports `QuataRex.Animation` alongside another namespace with a `Movie` type.

Elsewhere in the same folder the same rename applies to the library tab's conversion and save code and to the movie tab's static `ShapesPopup`, guide handling and drawing creation. The movie tab also needs a cast to `Movie` where it passes `MyMovie.Movie` to a template's `SetupMovie`. That is probably because the templates now take the concrete `QuataRex.Animation.Movie` type, which still needs checking. Template classes such as the HTML5 blank one are written against `QuataRex.Animation` directly.

A test should pin down the titles. Searching for a term that matches a movie-level property should give "Movie • <property>". For a holder whose `ChangeName` is `ISceneNames.Explicit`, script frame, layer, timeline and frame results should be titled with the scene name. With any other setting, they should be titled with the timeline name, and scene names should not be matched.